Loading a parameter file rebuilds whatever object types the file's bytes name. These files should only ever hold a Dictionary<ushort, ushort>. Loading should accept exactly that map and fail with an error for anything else, instead of quietly constructing some other object from a file on disk.

The deserialize helper in ObjHelper puts the bytes into a MemoryStream, rewinds it, and calls a plain BinaryFormatter with no Binder. Every type name in the stream is resolved and instantiated. I could check the returned object's type after Deserialize, but by then every object in the graph has already been built. A SerializationBinder decides before construction, so I'm adding a small private ParBinder and attaching it just before the call. It resolves the incoming name with Type.GetType. It allows only the types a ushort-to-ushort dictionary writes: the Dictionary itself, KeyValuePair<ushort, ushort>, its array (which holds the entries), and the default comparer. I take the comparer from EqualityComparer<ushort>.Default.GetType() rather than naming its concrete class, because that class is an internal runtime type. A name that does not resolve gives null, matches nothing, and throws SerializationException carrying the type name.

This helper may serve callers that deserialize other types, and those calls would now fail, so every call site still needs a look. When the exception is thrown, memStream.Close() is skipped, so callers that handle the exception probably need checking too. Tests should cover a populated dictionary round-trip, an empty one, and a serialized non-dictionary object such as a List<int> being rejected with SerializationException.